The pickup tests in JobTests repeat the same two steps every time the bird has to collect something: move the bird onto the pickup's position, then wait long enough for the pickup to notice it. This happens for the coin pickup, diamond, parakeet and trophy. The repetition makes the tests noisy and lets the wait duration drift between copies. Collecting a pickup should read as a single, named step in the tests.

Right now each collection in JobTests sets s.bird.transform.position to the target's position and then calls s.wait(0.05f). This happens for s.pipes[0].pickup, and for the diamond, parakeet and trophy found by name. The same pair also appears in the later checkpoint test before updateLastCheckpointReached. The pair is always identical. The intent, that the held bird is placed on a pickup and the pickup sees it within a few frames, is never written down. I want one helper on the Game base class, next to hold_bird and step, so every test derived from Game can use it. It should take the pickup's Transform rather than a position. That keeps the call sites as short as the lookups they already do, and keeps the wait inside the helper, so its 0.05f lives in one place.

The helper's behaviour must stay exactly the same: it sets the position and then waits 0.05f. The assertions that follow, such as "sound coin" in printed, the pick up fx clone, _parakeetCollected and _collectedTrophy, are what pin it down. They should pass unchanged. The helper assumes the bird is already held by hold_bird. I'll record that in a comment rather than enforce it.